The EthernetRemote connection type has no test for an odd-length pass-through reply such as "RSP00073,ABC", even though TCP_IP_VPN has one. EthernetRemote should report such a reply as BadData instead of failing while parsing the hex. We want a test that covers it, and the binary reply parser should reject an odd count of hex characters with BadData.

The TCP_IP_VPN test sets up everything inline. It starts a TcpListener on loopback port 0 and runs a task that accepts one client, reads, and writes "RSP00073,ABC\r\n". After SynchronousTXRX it waits on that task and stops the listener. An EthernetRemote test needs the same fake peer, so I'll move the peer into an internal static helper that takes the reply text and returns the port, and both test files can call it. The helper can't hand back the task for the caller to wait on and stop, so it has to clean up by itself. After writing, it sleeps a second and then stops the listener. That should give the link time to read the reply before the socket goes away. The test no longer waits on the answer task, which means the only thing the test checks is RXStatus.

In the comms parser, the Binary/default branch takes hex characters two at a time with byte.Parse. With an odd count the last Take(2) gives one character, and that single character probably parses as a byte, so odd data may not be caught at all. I'll check that hex.Count is even before the loop, and if it isn't, set RXStatus to BadData and return. An empty payload is still fine. The test should pin down that "ABC" gives BadData on EthernetRemote, and the existing VPN test should keep passing with the helper.